The navigation panel picks which page to open by assigning bare numeric page IDs such as 21000, 50000, 130000 and 410000 in each cabin branch. The same numbers are repeated in other places that open pages, like the game manager's page jumps and the base UI panel, so nothing shows which page a number means and the copies can quietly drift apart. Page IDs in the navigation panel should be referred to by readable names shared with the rest of the code that opens pages, with every cabin opening exactly the page it opens today.

Right now the cabin handling in NavigationController is a long chain of branches on cabinId. Each branch checks an unlock condition and returns early if it fails. Some branches also compare SessionManager.GetCutVersion() against a GlobalConfig version code. Then the branch assigns a literal to pageID and plays a sound through AudioManager. The skill button handler is separate: it calls End() first and then OpenPage(410000). None of the literals say which page they mean. 23000 and 24000 are two different sailor pages, and the only hint is the branch they sit in.

The deeper problem is duplication. GameManager's page-jump switch uses the same raw numbers: 50000 for Arena, 100000 for Fish, 320000 for Budo, 31000 for EndSea, 21000 for Bar, 410000 for the skill page, and so on. BaseUIPanelController registers positions and opens pages with them too, and PetEggController opens 130000 for the store. If a page ID ever changes, every copy has to be found by searching for a number. Numbers like 31000 and 310000, or 21000 and 22000, are easy to mistype. I'm replacing these literals with named constants on NavigatorManager at all of these sites at once.

I'm putting the names on NavigatorManager and not in a local table or enum in this controller. OpenPage and AddPos both take the int page ID, and the other callers already reach NavigatorManager, so that is the one place they all share. An enum would mean casts at every OpenPage call and possibly a signature change, which is more than this cleanup needs. I still need to check NavigatorManager and make sure each constant I use is declared there with exactly the old value: PAGE_BAR, PAGE_ARENA, PAGE_SUIT, PAGE_SAILOR_TOKEN, PAGE_SAILOR_ILLUSTRATED, PAGE_FISH, PAGE_ARMAMENT, PAGE_STORE, PAGE_SLOT, PAGE_CARPENT, PAGE_MAZE, PAGE_DIVINE, PAGE_METALLURGY, PAGE_BUDO, PAGE_ARTIFACT, PAGE_ENDLESSSEA and SKILL_TAB. A const int also compiles to the same value at each use, so runtime behaviour should be unchanged.

The main thing to watch is keeping each mapping exact. The endless sea page is 31000, not 310000, and the constant has to hold that value even though its neighbours are six digits. The Convoy branch opens 150000, the carpenter page, so the name follows the page and not the cabin id. All unlock checks, version gates and sound choices stay as they are. In the maze branch the empty-sailor WeakTipController return still happens before pageID is set. The three branches with the divine, metallurgy and budo IDs keep their VERSION_CODE_25 and VERSION_CODE_21 comparisons, and their else paths stay as they are.

Beyond this file, the same naming goes into GameManager's jump switch, BaseUIPanelController's AddPos registrations and its help and skill buttons, and PetEggController's store jump. The 90001 jump becomes COMMAND_CABIN_FIRST_MILITARY_BACK and 420000 becomes HELP_TAB. Both Fame and Like go to PAGE_USER_INFO, which keeps the current shared 10000. Small position keys such as 100, 200, 325 and 326 in BaseUIPanelController don't have names yet, and I'm leaving them alone for now.

A useful test checks that every constant equals the literal it replaces, so a typo like 310000 fails straight away. A second check, driven through NavigationController, should confirm that each cabinId still resolves to the same pageID and sound as before. That includes the gated branches on both sides of their version thresholds, and the skill button still calling End() before it opens SKILL_TAB.